The house screen shows wrong content in three places. Reopening the record tab shows message entries instead of records. The first fill of the message list does not stop at the per-page item limit. The consume tab decides whether to offer a further page from the event list's position, not its own. Each tab should show and page through its own data, capped at the page size.

The else branch beside `CreateRecordFunction()` handles the case where the record tab's items already exist and only need re-adding to `MessageScrollList`. It walks `Message_Message.start_id`..`max_id`, checks `Message_IsExistDictInfo`, and adds from `MessageList`. That is a copy-paste from the message tab, so returning to records fills the list with messages. I am switching it to `Record_Message`, `Record_IsExistDictInfo` and `RecordList`, and keeping the same `i < DogsGameDefines.MESSAGE_UI_MAX_COUNT` cap. I am assuming `RecordList` is keyed by record id the way `MessageList` is keyed by message id. That still needs a check where `RecordList` is filled, because an id that exists in the dictionary but is missing from `RecordList` would throw.

The message-building loop near the top increments `message_index` after each `AddItem` but never `i`. That loop is probably guarded by `i` against the page limit, as the other loops are, so it never stops at the cap. Incrementing `i` next to `message_index` fixes it. In the consume paging block, the next-page condition compares `event_index` against `Consume_Message.max_id + 1`. It should use `consume_index`, the counter this block actually advances. Tests should check three things. Re-entering the record tab lists records. The first message fill stops at `MESSAGE_UI_MAX_COUNT`. The consume next-page item appears or not based on the consume page count and how many consume entries remain.